The Sage and Obbenix payroll importers are left out of the admin program build, so system admins cannot reach them from the navigation. I want both importers compiled in and available again to sysadmins. Right now this importer form does not build as it stands, and that blocks it.

This importer form sits in namespace PayrollAdminUI.Forms.Services. In two places, the payroll check and the client selection handler, it builds a Client with a nested Server from the selected client and its DB server. Those bare names are the problem. The enclosing PayrollAdminUI.Forms namespace probably has a Server namespace of its own, because PayrollAdminUI.Forms.Server is imported elsewhere. The compiler finds that before the using directives, so Server probably binds to the namespace and not to the model type. Client may be ambiguous in the same way. The PayrollAdminUI.Forms.Masterdata.Entry import looks unneeded, or possibly brings in clashing names, so I drop it.

I could use aliases instead, but fully qualifying as SM2.BIZ.Model.Xml.Client and SM2.BIZ.Model.Xml.Server is clearer. It also matches what I am doing in the Sage importer, where the List<Client> passed to _migrationService.Initialize needs the same type. Object construction and the property values stay the same. The IMPORTERS guards in the page provider and in the accordion visibility code also have to go, so that SageImporter and ObbenixLohnImporter get pages and are shown to sysadmins. A test should check that a sysadmin sees both entries, that both pages open, and that a selected client gets its catalog, name and DB server credentials carried through.